In CDPBannerMgr, the code that reads the close button settings from the banner config uses cryptic local names (aid, idt, varIdt, idf). That makes the resolution-matching logic hard to follow and maintain. Rename them to descriptive names without changing behavior.

The loop walks every config entry and looks for "close_" in the key. It takes the rest of the key after that prefix and compares it with the "image_resolution" value. When they match, it strips spaces from the entry's value, splits it on commas and parses x, y and radius into closePosite and closeRadius, with y flipped against imageSize.y. The names aid, idt, varIdt and idf say nothing about this. varIdt is also reused for two different things, first the key's resolution suffix and then the cleaned value string.

I'll rename aid to index, idf to resolution, idt to keyResolution and varIdt to closeValue. I'm keeping the one reused variable and the redundant copy before the comparison as they are, so the logic stays identical and this remains a pure rename. Behavior doesn't change: IndexOf still matches "close_" anywhere in the key, the Substring bounds are the same, and the parse indices are the same. No other code depends on these locals. Any existing test that checks closePosite and closeRadius for a matching "close_<resolution>" entry should still pass unchanged.